When Subscribe or Unsubscribe fails and the caller passed a null callback address, the failure report itself throws. That hides the real exception from the caller and drops the diagnostic entry. A subscription failure should always be logged, with the missing address shown as an empty "Other", and the original exception should reach the caller unchanged.

Today the catch blocks in Subscribe and Unsubscribe call DiagnosticsManager.ReportException and pass callbackAddress.ToString() as the last argument, then rethrow. If callbackAddress is null, that ToString call throws a NullReferenceException inside the catch. The throw statement is never reached, so the caller gets the wrong exception and nothing is reported. The existing comment even says so. The fix is a null-conditional call, callbackAddress?.ToString(), in both places, so a null address goes through as a null string. I prefer this to guarding ahead of time or substituting a placeholder string. It keeps the normal path the same and lets ReportException decide how to show a missing "Other".

I still need to check that ReportException tolerates a null "other" and prints it as empty. That is probably just string concatenation, but I'll confirm it. The comments in both catch blocks need rewording. A test should send a null callback through a failing subscribe, then assert that the original exception type comes back and that an entry with an empty Other is written.